The declarations controls file still imports namespaces that no longer exist or are unused after the move away from the old Ubiquis/Sage libraries. These stale imports break the build and clutter the file. It should compile against the current Valdera and AlteTra namespaces with only the imports it needs.

This control file opens with several using directives, some of them for the old stack: Ubiquis.Errors, Valdera.Kernel.BizFormat, AlteTra.Model.DeclarationDSN.SuiviDeclarations and Sage.Windows.Forms. The migration in neighbouring files swaps Sage.Ubiquis namespaces for Valdera ones, corrects the casing of VelneFen to Velnefen, and turns helper-class imports into using static. That suggests at least some of these four namespaces are gone or no longer referenced here. Any unresolved using is a compile error, so I drop the four. The remaining Janus, Valdera.Kernel.DataBinding/DateTime and AlteTra imports stay as they are.

Another option is to re-point each one to a Valdera equivalent, as another file does with Sage.Ubiquis.Winforms becoming Valdera.Winforms. That is only needed if the file still uses types from those namespaces, and I still need to confirm that by looking at the file body. If something does break, I add the correct import rather than bring back the old one. The check is that the project builds with no missing-namespace or ambiguous-type errors and the control behaves as before.